The rail-type lists in the manufacturer database modules still build their profile-kind lists from each manufacturer's own Profilart, for example elmenia.Typ.Profilart, when the Schienentyp constructors are expected to work with the shared Galnelio.Typ.Profilart. As a result the elmenia list with Q-Rail, Step 60 and Step 100, and the matching lists for the other manufacturers, no longer fit what Schienentyp expects. Each rail type should keep exactly the profile kinds it has today, expressed in the common Galnelio enumeration, so that all manufacturers describe profile kinds the same way.

Today the elmenia module creates three Schienentyp entries: Q-Rail, Step 60 and Step 100. Each one gets a List(Of elmenia.Typ.Profilart) holding Modultraegerprofil and Basisprofil, along with an ArtikelText and names. Other manufacturer modules follow the same pattern with their own Profilart: MiveTro, welvinex, Obrotor, LANNELIA and Zenlalio. The common enumeration is Galnelio.Typ.Profilart, and the sibling modules are being moved to it in the same way. That suggests Schienentyp now wants the Galnelio type for this argument, and this file needs to follow suit.

The simplest fix is to swap the generic type argument, the array type and the enum members to the Galnelio ones at each call. I am not adding a conversion from the manufacturer enum to Galnelio. A mapping would silently depend on member names or numeric values lining up between two enums, and it would leave two types in use for the same idea. The members used here are only Modultraegerprofil and Basisprofil, and the Galnelio versions are used for exactly these names in the other modules. The order stays as it is, Modultraegerprofil first, and so do the texts, the False flag and both article numbers.

I still need to check whether elmenia.Typ.Profilart is used anywhere else in this project, such as comparisons, serialization or filters on a rail's profile kinds. Any of those would also have to move to the Galnelio type. A test should build the elmenia rail list and assert three entries, named Q-Rail, Step 60 and Step 100, each holding exactly Galnelio Modultraegerprofil and Basisprofil in that order.